The Cairo binding's text-to-glyph conversion has no test. We need a check that converting a short string through a scaled font yields one glyph per character, with the same index for repeated characters, and each later glyph placed at the previous one's advance. That guards the glyph positioning text layout relies on.

The Cairo tests exercise paths and matrix transforms, but nothing calls ScaledFont.TextToGlyphs. So a broken marshalling of the glyph array, or a wrong X offset, would go unnoticed. I want a small test that pins down that behaviour. It uses a toy font face, "DejaVu Sans" at normal style and weight, scaled to 12, and the string "WW" starting at 0,0. Repeating one character keeps it simple. The result must hold exactly two glyphs, both glyphs must share the same Index, and the second glyph's X must equal the advance reported by GetTextExtents("W").

The X check compares to 6 decimal places rather than exactly, because the advance is a floating-point value. If the named font isn't installed, the toy face probably falls back to another font. The checks all compare the font against itself, so they should still hold. The scaled font stays inside a using block so it is disposed. Only a test is needed, with no change to the library itself.